Provider codes are currently named in many different ways across the app, and those names do not reliably resolve to one provider. As a result, a symbol, its SymbolId hash and a ProvidersManager lookup can disagree about which provider they mean. I want a single set of provider codes in which every alias of a provider carries the same value. The WAS client also needs to build against that set and accept the settings type that the tests construct, `WasBosSettings`. Both are needed so that an end-to-end test can connect, sync, subscribe and request history.

The WAS provider currently imports `ElteVex.Provider.AvailableProviders` with a plain using directive, which treats it as a namespace. Provider codes are moving into `AvailableProviders` as a static class that holds the `ProviderCode` enum. Its aliases (for example `World`, `Stock` and `QMoorS3`) equal `Was`, and the RSQL names equal `Rsql`. A plain using directive cannot import a class, so I switch this file to `using static`. That keeps `ProviderCode` reachable unqualified wherever this file already names it. I could instead drop the import and write `AvailableProviders.ProviderCode`, which resolves through the existing `using ElteVex.Provider`. That would mean touching every use site, though, and the UI files are getting the same one-line `using static` form, so I keep them consistent.

The settings type also changes: the tests build the provider with `WasBosSettings` constructed from token bytes. In this file the old `WasNorsavanSettings` appears in the `_settings` field and in `SetWasSettings`. It also appears in the local copies in `InitializeConnectionCookie`, `ConnectWas` and the renewal path, and in the parameter of `GenerateAuthenticationMessage`. I rename all of these. The pattern of taking a local copy under `_settingsLock` stays as it is, so each connection attempt still works from one consistent settings object. The authorization key is still built from `GetUsername()` and `GetPassword()`, so the new type probably needs to keep those members; I have to check that.

Aliased enum values carry a risk. Any `switch` over `ProviderCode` with cases for two aliases becomes a duplicate-label error. Any dictionary keyed by codes now merges entries that used to be separate. I need to look through the other users. Also, `Unknown` equals `Rsql` and is the default, so an uninitialised code now means RSQL. The tests should pin down that a token passed through `SetWasSettings` reaches `Synced`, that a subscribed symbol receives a newly executed trade price, and that a history request returns the session candles.